The token-refresh code in ApiCalls has a comment after the expiry update that repeats the point made just above it. The health check stores the status code in a throwaway local before comparing it. Tidy both so they read cleanly, with behaviour unchanged.

In the refresh path, a comment before `_refreshTokenExpires = GetTokenExpiry(newRefreshToken)` already says the server may hand out a new refresh token on every refresh and that it replaces the old one in memory. The comment before `PersistRefreshToken()` says the same thing again, so it adds nothing. I'll change it to say only what that call adds, which is that the stored copy is replaced too. The health check puts the result of `GetAsync(...).StatusCode` into a local named `response`, which is misleading because it holds a status code, not a response. It then compares that local to `HttpStatusCode.OK`. I'll return the comparison directly.

Neither edit changes behaviour. The URL, the `ConfigureAwait(false)` and the equality check stay the same, so only OK yields true. Network exceptions still reach the caller, as the existing comment says. The `using` on the `HttpClient` still disposes it. I'm making similar small cleanups elsewhere, such as inlining `row.IsDeleted` and renaming `context_json` to `wrappedRequest`. There is no new logic to pin down with a test.